The pie chart control in the buy-transaction charts user control has a misspelled name, "chartPercetange". The typo appears in the designer field, in the runtime Name property, and in the code that builds the pie chart. Anyone who finds the control by name, such as the UI tests that look up the chart by string, has to copy the typo. Related code has similar slips, including the `_documet` field. The control should be named "chartPercentage" everywhere it is referenced, so the code is readable and lookups by name use the correct spelling.

In the designer code for UserControlBuyTransactionCharts, the Chart is held in a field called chartPercetange. InitializeComponent creates it, sets Dock to Fill, adds ChartArea1, Legend1 and Series1, and sets its Name to the string "chartPercetange". The code-behind uses the same field in CreatePieChart. There it sets the pie chart type, the "Legend" and "Value" members, and the DataSource from LoadChartsController. The field is a transposition typo, and because the designer copies it into the Name property, it leaks into anything that finds controls by name.

My plan is to rename the field and the Name string together to chartPercentage. Other options are to rename only the field and leave Name as it is, or to add an alias. Either one would keep two spellings in circulation, and a test that does Find<Chart>(window, "...") would still need the misspelled string. A plain rename keeps the designer, the code-behind and the lookups consistent. The designer comment header ("// chartPercetange") should change too, so the designer file stays tidy.

A rename is only safe if every reference moves with it. In the code-behind, every chartPercetange access in CreatePieChart has to change. Another user control's designer also declares a chartPercetange field, so it needs the same rename. The test that looks up "chartPercetange" must switch to "chartPercentage", or it will fail to find the chart at runtime and the compiler will not catch it. While I am in these files I will fix the nearby typos as well: _documet becomes _document, the htmlEditor1_OnBrowserReady_1 handler wiring points to htmlEditor1_OnBrowserReady, and the local resultt in the sharing-cost validation becomes value. I still need to check that the handler method itself is named to match, and that no .resx or other string references to the old name remain.

The test should confirm that Find<Chart> with "chartPercentage" returns the chart and that Series[0] points are still populated after Document is set. That shows the rename kept both the runtime name and the data binding working.